A comparer created with its default constructor, such as NotificacionComparer and the other model comparers, should sort by a real column. Today it can fail when the column enum has no member whose value is zero.

The parameterless NotificacionComparer constructor does nothing. So whichComparison keeps the enum's default value, zero. Compare builds an EntityPropertyComparer from whichComparison.ToString(), and the existing comment says the default compares by the column whose value is zero. If NotificacionColumn has no member at zero, ToString yields a bare number. That is not a Notificacion property name, so the property lookup probably fails. Many other comparers share this pattern.

I could hard-code a chosen member in each constructor. Instead I set whichComparison to the first value that Enum.GetValues returns for the column type. That takes one uniform expression for every comparer and still holds if members are renamed or renumbered. When zero is defined, it comes first in that ordering, so existing defaults should stay the same. An enum with no members would make GetValue(0) throw, so every column enum needs at least one member, which I should confirm. I update the Compare comment to match. A test should default-construct a comparer whose enum lacks zero and check that it sorts by the first member's property.